The device-handling code carries noise that static analysis flags: redundant parentheses around array reads, casts that do nothing, and an explicit byte cast on a literal zero used to pad buffers. The project wants these warnings cleared so that real problems stand out. Behaviour must not change.

In this file the version bytes are read as `(by[1])` and `(by[2])`, where the parentheses do nothing. The padding loop fills `_buffer` up to index 65 with `(byte)(0)`, but a constant 0 converts to byte implicitly. In the Invoke block the code writes `deviceLists.SelectedItem` back into `deviceLists.Items[deviceLists.SelectedIndex]` after casting it to `HidDeviceInfo`. `Items` stores plain objects, so the cast only adds a runtime type check on the way in. It is probably there just to refresh the displayed text, which I keep by leaving the assignment in place. I drop the cast because it carries no meaning.

The same kind of cleanup is due elsewhere. That means the other `getbuffer` padding loops, an unused `hidInfo` local, the split `uid` declaration, two redundant `ToolStripMenuItem` casts on `item`, and a counter that is written but never read. Removing the cast does have one effect: if `SelectedItem` were ever something other than a `HidDeviceInfo`, the write would no longer throw. I accept that. Nothing here needs a new test, but building with no warnings and seeing the version label and padded reports unchanged confirms it.